The PlayerPrefs key for the sound mute flag is referred to as SharedKeys.wu, and the money formatter is called through MoneyFormat.bds. These names say nothing about what they do. Anyone reading IsSoundOn, SetAudioMuted or the number count-up helpers has to look up the definitions to learn that one is the mute flag and the other turns a long into display text. Doc comments repeat the same opaque names. The shared key and the formatter need descriptive names, used the same way at every call site and in the comments. Runtime behaviour must not change.

Right now IsSoundOn and IsAudioOn read PlayerPrefs.GetInt(SharedKeys.wu, 0) and treat a value of 0 or less as "on". SetSoundMuted and SetAudioMuted write 1 or 0 under that same key and then call SoundManager's cas to refresh the mute state. DONumber and TweenNumberText tween a long over 3 seconds when longTween is set, otherwise over NumberTweenTime, and push each step through MoneyFormat.bds. Nothing is broken. The trouble is that wu and bds are meaningless at the call site, and the summary comments quote them as though they explained anything.

I'm renaming the members themselves, wu to SharedKeys.SoundMute and bds to MoneyFormat.Format, rather than adding descriptive aliases beside them. Aliases would leave two names for one thing, and new code would probably keep picking the old ones. Renaming the declaration makes every stale reference fail to compile, which tells me where the remaining call sites are. What matters is that the string value behind the mute key stays exactly as it is. If it changed, players' stored mute choices would be lost on upgrade. I still need to check the SharedKeys definition to confirm I'm only changing the field name. For the formatter, the body and signature stay the same; only the name changes.

This reaches well beyond this file. SoundManager's cas, MuteMusic, UnMuteMusic and its doc comments use the key. The seat player classes for games 9 and 10 call the formatter in many places, and they also open pages with SharedKeys.xg, which I'm renaming to BandarBundle in the same pass. I'll grep for every remaining wu, xg and bds reference, comments included, so nothing quotes a name that no longer exists.

A test should pin two things down. First, the mute flag written by SetSoundMuted(true) is read back by IsAudioOn and by SoundManager as muted, and it still round-trips through the stored PlayerPrefs key. Second, MoneyFormat.Format returns the same strings the old formatter did for a few values, such as zero, negative numbers and large amounts.